In checkItemIfExist, the boolean that holds the result is called `flag`. The name says nothing about what it means, so a reader has to trace the method to see that it records whether the barcode is already in the transaction. Give it a name that states its meaning, and keep the behaviour the same.

checkItemIfExist runs a query on sapt1 that matches barcode and transNum. It loads the rows into resultTable, sets its local `flag` to false when there are no rows, closes the reader and returns `flag`. Nothing is wrong with the logic. The problem is that `flag` gives no hint that true means the item is already on the transaction. I am renaming it to `exists`, which reads naturally next to the method name at the return.

I am not restructuring the method, for example into a direct return of the row-count comparison. That would also move the return relative to result.Close(), and the only aim here is to make the name mean something. The variable is local, so no callers are affected and nothing else needs to change. A test only has to confirm the same outcome as now: true when a row matches the barcode and transNum, and false when none does.